When the instrument panel's scalar form setup runs more than once, the old helper stays alive and the preference-changed handler gets attached again. Refreshes then fire repeatedly and resources leak. Re-initialising the panel should leave exactly one active helper and one subscription.

Right now the setup method builds the limits list and subscribes VariablePreferencesOnPreferenceChanged to variablesProvider.VariablePreferences.PreferenceChanged. It then assigns a new WinFormScalarFormControlHelper to _panelHelper. Nothing undoes the previous run. If the method is called again, say after the instrument or scalar set changes, the event gains a second handler, so one preference change runs the handler twice. The old helper is replaced without being disposed, and it probably keeps its own hooks into the form controls and the variables handler. The cloned panel in the Asphalt namespace has the same pattern and needs the same fix.

I'll unsubscribe right before subscribing. Removing a handler that was never attached does nothing, so this is fine on the first call and keeps exactly one subscription afterwards. I'll also dispose any existing _panelHelper before creating the new one, with a null check for the first call. This is simpler than keeping an "initialised" flag, and re-running setup still rebuilds the helper from the current scalars. A test should call setup twice, raise PreferenceChanged once and check the handler runs once. It should also check the first helper was disposed.